In the PDA task list, each row's number comes from a counter named numberOfHiddenObjectivesToOffset. In fact it counts the earlier objectives this player can see: global ones, or ones for the local player's team. A comment even has to say "despite the name". The misleading name makes the numbering code harder to read and easy to break in a later edit. Please give the counter a name that matches what it counts, and trim the comment to match. Row numbering and displayed text must not change.

Today the element looks up its objective in GameManager's currentGlobalObjectives with IndexOf. It walks the earlier entries and increments a counter for each one whose team is -1 or equals the local player's team. The row label is that counter plus one, followed by a failed or completed prefix and the description, with {FRAGLIMIT} filled in from serverConfig.fragLimit. The counter is called numberOfHiddenObjectivesToOffset, which says the opposite of what it holds: the condition counts visible objectives. The existing comment only papers over that mismatch.

I'll rename it to visibleEarlierObjectives. Its three uses are the declaration, the increment inside the team check, and the label expression. The comment then only needs to say that it counts earlier visible objectives so numbering skips hidden ones. I considered keeping the name and flipping the logic to count hidden ones and subtract, which would make the name true. That adds arithmetic and risks off-by-one changes for no gain. A rename keeps the behaviour the same by construction.

Nothing outside this method refers to a local variable, so no other code changes. The edge case noted in the code still holds: when IndexOf returns -1 the loop runs zero times and the row shows as 1. Behaviour stays the same, so a test only needs to pin down the numbering. With a mix of team -1, own-team and other-team objectives, each visible row's number should equal one plus the count of visible objectives before it. An objective missing from the list should be numbered 1.